The horizontal-distance helpers in these gameplay tests depend on a game-side Vector3 extension for flattening positions. The tests should flatten positions themselves so they no longer rely on that extension, while still measuring and walking by ground-plane distance exactly as before.

Right now `Dist` and the distance inside `Go` both call `WithY(0f)` on positions. That extension probably lives in gameplay utility code, so these tests depend on its namespace and assembly being reachable, and on its behaviour never changing. What the tests need is trivial: keep x and z and set y to zero. I could add a using or a reference so `WithY` resolves, but that couples the test file more tightly to game helpers for a one-line operation. A small static `Flat` next to the other local helpers keeps the file self-contained and reads just as clearly.

The semantics must stay the same. `Flat` builds a new Vector3 from the x and z of the input with y set to 0f, which matches what `WithY(0f)` is meant to do. `Go` already compares against a target built as `new Vector3(x, 0f, z)`, so both sides stay on the same plane. Its walk duration is still `d / 5f`. No other code needs to change. The existing tests that use `Dist` and `Go` should behave identically and pin down that the distances ignore height.